Net2User copies its access_level parameter into a local, accesslevelid, and only ever passes that copy on. The extra name adds nothing and makes a reader wonder whether the value gets adjusted somewhere before reaching Net2. We want the parameter passed straight through, with the same access level still sent when a user is updated and when one is created.

At present Net2User assigns access_level to a local accesslevelid at the top. It then passes that local as the access-level argument to Net2Client.UpdateUserRecord when net2_user exists, and to Net2Client.AddNewUser otherwise. I should check the lines between the declaration and those calls before dropping it. If nothing reassigns accesslevelid, the alias only suggests a transformation that never happens. The parameter is an int passed by value, so using it directly sends exactly the same value. I prefer dropping the alias over renaming the parameter, because renaming could ripple into callers that use named arguments. Callers probably won't notice either way, but that still needs a look.

The departmentid logic, the flags and the lastCreatedNet2UserId handling are unaffected. The risk is low: both call sites have to be switched to access_level, or the build breaks on the missing local. A test should confirm that the access level given to Net2User arrives unchanged at both UpdateUserRecord and AddNewUser. That means one case where net2_user is null and one where it is not, ideally with a non-default level such as a nonzero value, so a swapped argument would show up.